A fax that is still being written when it lands in the received folder is only relayed when another fax arrives after it, so on a quiet line it can sit unrelayed indefinitely. It should be relayed on its own shortly after it finishes being written. The server also should not require C:\Faxes to exist just to start when another received folder is configured. Watcher events arriving together should not corrupt the pending-file queue. The console loop should stop when its input ends instead of spinning. Shutting down should release the folder watcher.

Today the FaxCore constructor points a FileSystemWatcher at C:\Faxes and enables it unconditionally, which probably fails when that folder is missing; this is why the tests currently create C:\Faxes. OnFaxReceived appends the path to _files_to_process and calls TryRelayReceivedFaxes, and a file that is not ready stays queued until the next Created event. Created events come in on several threads, yet the plain List is touched without any lock. RunServer loops while ReadLine differs from "Exit". When input ends, ReadLine returns null every time, so the loop spins forever.

Waiting for a later Created event is the root of the stall, so I want retries that do not depend on new arrivals. The console loop blocks on ReadLine and cannot poll. Instead I'll add a System.Threading.Timer that calls TryRelayReceivedFaxes every second. Its callbacks run on the thread pool and can overlap with watcher events and with each other, so the timer callback and OnFaxReceived both take a lock on _files_to_process. That serializes the whole add-and-relay step, not just the list access, so two threads never relay the same file at once.

In the constructor I'll set the default C:\Faxes path and enable events only if Directory.Exists reports the folder is there. Because the watcher may then start disabled, the ReceivedFaxesFolderPath setter also has to turn EnableRaisingEvents on, or a configured folder would never be watched. RunServer will stop on null as well as on "Exit". Dispose must now release the timer and the watcher before the fax server. Timer.Dispose probably does not wait for a callback that is already running, and whether a late callback could touch a disposed FaxServer still needs a look.

The test no longer needs to create C:\Faxes. The held-file test should keep the file open with the writer for longer than one retry interval and assert it is not relayed meanwhile. After closing it, and with no other file written, it should assert that the file does reach the relayed folder. That pins down that retries happen on their own.